The meshing and geometry code carries redundant casts: values cast to the type they already have, such as the coordinate systems passed to ClonePoint, int division results cast to int, and doubles cast to double. These casts add noise and hide real conversions. Remove them without changing behaviour.

In the local-frame construction, coord3V is cloned into CoordinateSystems.SphericalCoordinates and later back to CartesianCoordinates. Both arguments are wrapped in an explicit (ICoordinateSystem) cast. Those properties can probably be passed to ClonePoint's parameter without the cast, either because they already have that type or because it is an implicit upcast, so the cast picks the same overload and adds nothing. I should still confirm that ClonePoint has no other overload the cast was choosing between. The rest of the method, including adding Math.PI / 2 to X2 and revolving about the normal, stays the same.

The same cleanup applies elsewhere. An int / int division is already an int. UniformStretch and the geometric stretch helpers cast doubles to double. Angle.FromDegrees is cast to Angle. x and y feed PointF as floats, and t is cast to float before being multiplied by Length. For each of these I need to check that the operand really has that type before I drop the cast; if t were a double, removing the cast would break the float assignment. A test should check that the mesh frame vectors and the stretch fractions come out unchanged.